When the main program restarts itself through EPPRestarter on Linux under Mono, the program never comes back. The program starts the restarter with its own folder, a backslash and the name, and the restarter does not find the main executable from the path it ends up with. The existing test misses this. It starts the restarter with a clean path, and it passes as soon as the config folder appears, even if that folder only holds an error log. The restart needs to work as the program really invokes it, and the test should prove it.

The restarter sleeps for the given seconds and then takes its entry assembly's Location and swaps "EPPRestarter.exe" for "EyeProtectorPro.exe". Its comment says Mono keeps the leading backslash as part of the file name. Program.Main starts it with the backslash form, so the swap probably leaves a path that still carries that backslash and so names no real file. I'll change the restarter to turn backslashes into the directory separator, take the folder with Path.GetDirectoryName and combine it with "EyeProtectorPro.exe". Swapping only the name was what went wrong, so rebuilding the path from the folder is the sturdier choice.

The test hid the bug in two ways. StartMono used Path.Combine, so it never passed the backslash form. It also waited only for home/config/EyeProtectorPro to exist, a folder that probably gets made just to hold log.txt, even when startup fails. I'll let StartMono join the folder and name directly when the name begins with a backslash, and the test will pass "\\EPPRestarter.exe" the way Program.Main does. I'll also set MONO_IOMAP to "all" so Mono accepts that path at all.

The test should check that the restarter exits within 30000 ms and only after at least 2000 ms. It should then wait for home/.local/share/EyeProtectorPro, the folder the main window creates when it first saves settings. That folder shows the program really started, which the config folder does not. Last, if log.txt exists in the config folder, it must not contain "Error". The cleanup through /proc that ends the waiting program stays as it is.